In the main level, a help note can come back after its step is done. After the second eye is placed, the second-eye note can reappear a little later. After the golem is fed, a feeding note can return, even though every note should stay hidden by then. Once a step is finished, its notes should stay hidden.

In HelpNotes, while only one eye is placed, the update path starts a coroutine on every frame that shows the second-eye note after a delay. When EyeSnap.GetEyesPlaced() reaches 2, the code hides tooltip_golem_eyes_2 and the gem-eye notes, but the coroutines already queued still run and turn the note back on. The feed step probably has the same problem: a delayed show still pending when MouthGolem.IsGolemFed() becomes true can undo the hide of tooltip_golem_feed_2 after the state moves to end.

I will call StopAllCoroutines() in both branches, just before the hides. Tracking one Coroutine handle would not work, because there are many queued instances, one per frame. Starting the coroutine only once would change when the notes appear. StopAllCoroutines also stops any other coroutine running on this component, so I still need to check that only the delayed-show coroutines run here. A test should place both eyes, run past the delay, and check that golem_eyes_2 stays hidden. After the golem is fed, it should check that no note comes back.